Clicking one of the Z-plane images (ZPlaneImage1–4) in the asymmetric panel does not select that plane. When the Z form opens, the clicked plane image is not hidden either. Clicks on these images should pick the right plane and update the display, like the older YZLab-named controls do.

ZLabels gets the plane index from the sender's name with Mid(Img.Name, 6), which assumes a five-character prefix such as "YZLab". The plane images are named ZPlaneImage1–4, so that call returns "eImage3". The conversion to Integer fails, and under On Error Resume Next the wrong index goes on to YZLabClick. In the same way, the Z-form branch looks up "YZLab" & ind in GrdAsym to hide the chosen plane image. The images carry the ZPlaneImage names, so that lookup does not find them and the hide is silently skipped.

I take the index from the last character with Right(Img.Name, 1). That works for both naming schemes, "ZPlaneImage3" and "YZLab6", and it avoids a separate prefix length for each. The catch is that it only handles single-digit indices, which should be fine for these controls. The FindName call becomes "ZPlaneImage" & ind.

A test should click ZPlaneImage3 and check that plane 3 is selected and that ZPlaneImage3 ends up hidden. A double click should still pass mode 2.